The offline request code test builds the code by calling the offline-auth class directly, so it never touches the auth wizard a user actually goes through. It should follow the user's path instead: pick offline, move to the offline page, enter a key, create the code and read it back. That way broken UI wiring is caught too.

Today OfflineRequestCode_BuiltFromKeyAndMachineId constructs OfflineAuth with a key string, calls CreateOffilineAuthCode, then base64-decodes the result and checks it against EvnelorID.CreateEvnelorIDOriginal. That proves the class works, but nothing checks that FormAuth's offline page is wired to it. I'll drive FormAuth instead. I show it, find controls by name with Controls.Find searching children, check Option3a, click ButtonNext, and assert that FormAuth.State.NextPage is a Page02b_Offline. On that page I assert that CreateOfflineAuthCode is disabled while KeyInput is empty and enabled once the key is typed. Then I click it and take the code from Clipboard.GetText. The decoding and comparison after that stay as they are.

There are risks. Clipboard access usually needs an STA thread, and the test runner's threading needs a look. FormAuth.State is static, so it may carry over between tests. I should check that this class's Dispose resets it and closes the shown form.